In the finished-orders query, a proxy error is not reported the same way on every path. For states "3" and "2", the list is filtered before the error message is checked, so an error can show up as an unrelated crash. For the other states, the error message is never checked at all. Every error should surface as the normal web error with its message. Separately, the default arrival note labels are swapped by delivery type: send orders should read "尽快送达".

When states is "3" or "2", the method calls NewTakeOutOrder and first filters or replaces result.Data in the switch. Only after that does it look at result.ErrMessage. If the proxy fails and Data is null, the Where call probably throws before the WebNormalException can. The user then gets a generic failure instead of the proxy's message. The else branch calls AllTakeOutOrder and passes result.Data straight to ConvertSaleOrderData with no ErrMessage check, so errors there are silently dropped or crash later. I'm moving the ErrMessage check to right after each proxy call, before Data is touched, on both branches. I'm also updating the comment so it says the filter runs after the check. I don't wrap the filter in null guards instead, because the real need is to report the proxy's error, not to hide it.

In GetArriveNote, the ternary gives "现在下单" for OrderDeliverType.SendOrder and "尽快送达" otherwise. That is backwards, so I'm swapping the two literals. The rest of the method stays as it is, including the fallback when CustomerInfo is null, blank, or starts with "1900". Tests should cover three things. A proxy error with states "3" must raise WebNormalException carrying that message. The same must hold for a state on the else branch. GetArriveNote for a SendOrder with no usable customer note must return "尽快送达", and any other type must return "现在下单".